When closing an appraisal document fails partway, the label registry entries already written for its marks stay in the database while the document itself stays open. On the next attempt those labels are reported as already used ("бирка ... вже використана"), so the document can never be closed. A failed close should leave no registry entries behind.

Right now the close routine first checks every mark's label with aprLabelRegistry.CheckLabel. Then, inside a try, it creates an aprLabelRegistry for each mark and calls Save(true), and after that it closes the document and saves it. If anything throws, including a later registry save or the document save, the catch block only resets this.closed to false and rethrows. The registry rows that were already persisted remain. Because CheckLabel rejects labels that are already registered, a retry fails even though the document was never closed.

I'll collect each registry object in a local list as soon as its Save succeeds, declaring the list before the try so the catch can reach it. In the catch I'll delete each one through wfSqlManager.DataStore.Delete before resetting the flag and rethrowing. Only objects that saved successfully go into the list, so a failing Save is not deleted. A real transaction would be cleaner, but I'm not sure the store supports one here, so explicit compensation keeps the change local. A delete that throws inside the catch would hide the original error; that case is worth a look. A test should force the document save to fail, then check that no registry rows remain and that closing again succeeds.